The moto prepaid test only checks that a moto sale is approved and that the printed ticket shows the amount. Nothing verifies that the sale can then be cancelled. The test should also cancel the sale and confirm that the cancellation is approved, so that regressions in the cancellation flow are caught.

Today the test in AlriMex.Tests fills the moto page and clicks send. It asserts that TxtParametros starts with "approved" and contains "Ref = PP-MOTO", and that the printer file includes "IMPORTE: $80.00". The "Cancelación Moto" page is never driven, so a break in the reversal path would go unnoticed. What sets that page apart is that it reads the amount from txtOptional6 instead of the usual amount field, and a test should pin that down.

I'll extend the same scenario rather than write a separate test, because the cancellation needs the reference number the sale just produced. I get the page with Pagina<ucPrepago>(p, "Cancelación Moto"). I put Ui.Numero of the moto result text into txtOptional1, which probably extracts the reference number. I set txtOptional6 to "80.00" to match the sale amount. Then I click CmdEnviar and assert that the result starts with "approved". This runs before p.Dispose(), while the session is still alive. No production code needs to change.